The vertex-baking code for indirect lighting and ambient occlusion is hard to read and maintain. Locals have unhelpful names such as `_color2`, `dir_TO_SELECT` and `_displaceMesh`, where the last one actually holds the mesh being restored, not a displaced one. The texture check helper is misspelled "Backed", and there are redundant casts and parentheses. Please tidy this file so the names say what the values are, in step with the similar cleanup of the mesh thickness generator. Baked colours, occlusion values and progress reporting must stay exactly as they are now.

This file bakes per-vertex data. For sky lighting, it picks a cubemap face from the world direction and samples the matching face texture bilinearly. It then applies contrast around `Color.gray`, tints by `skyColor` and scales by `intensity`. For ray-based ambient occlusion, it rotates a local sample direction onto the world normal and reflects it to offset the ray origin by 0.1. It rescales the direction to `range` and accumulates `Clamp01(1 - distance / range)` for hits beyond `GetMinRange()`. A third path temporarily swaps the renderer's `sharedMesh` for `_mesh` while rendering occlusion and puts the old mesh back afterwards. The logic is sound, but the names hide it.

`_color2` is the colour sampled from the chosen face, so I'll call it `_faceColor`. `dir_TO_SELECT` is the ray direction that is later scaled to `range` and passed to `Raycast`, so `rayDirection` fits. That is also the name being used for the same role in the thickness generator, so the two samplers read alike. `_displaceMesh` is the most misleading one. It stores the mesh that was on the `MeshFilter` or `SkinnedMeshRenderer` before the swap. The revert block checks it for null and assigns it back. `_previousSharedMesh` says that directly. I'm renaming rather than restructuring. For example, I could pull the swap-and-restore into a helper or a try/finally, but that changes control flow. This pass is meant to leave behaviour untouched.

The dirt texture check calls `TextureCanBeBacked`, a typo for "baked". Renaming the call alone won't compile. The definition of that helper has to be renamed too, and any other callers updated. I still need to look at where it is declared and search the project for every use before settling the name as `TextureCanBeBaked`.

The progress callbacks compute `(float)v / (float)count`. Once `v` is cast to float, the division is already floating point, so the second cast is noise and can go. The fraction stays the same value in [0, 1), reported every 100 vertices. I'll apply this consistently to the indirect lighting loop and to each ambient occlusion loop that reports progress. The parentheses in `_ao[v] = (value)` go for the same reason. None of this touches the arithmetic. The contrast formula keeps its exact form with the renamed operand, and the `0.1f` origin offset and the clamp are untouched.

Edge cases are mostly about not changing anything by accident. The `default` branch of the face switch still yields white. The null check before reverting still guards the case where neither component was present, or displacement was off, so nothing is written back. A mesh with zero vertices still skips the loops entirely, so the division never runs. I need to make sure every reference to each old name is replaced, including those inside the revert block and the `Raycast` call, where the direction is used both as the ray and for its magnitude.

For verification, I'd want a test that bakes indirect lighting and ambient occlusion for a fixed mesh and transform before and after the rename. It should compare the colour and float arrays exactly; ambient occlusion seeds the random state, so results should be reproducible. It should also record the progress values passed to the callback and check that they are unchanged. A further check should confirm that after a displaced occlusion bake, the `MeshFilter` or `SkinnedMeshRenderer` holds its original `sharedMesh` again.